When an admin logs out an SSO user, the SSO gateway session for that user keeps running. This happens because the gateway token is held only in the user's own login object. An admin logout should end that user's gateway session too, so that afterwards the user's session checks fail.

Today, after a successful gateway authentication, the code stores AuthUserSSOResponse.TokenId in SSOTokenId and does so only when ResponseStatus is true. That field lives on the object that performed the login. An admin who calls LogoutUser for another user's UserUniqueId works from a different AdminUser instance, so it has no token to send with the gateway's LogoutInstance call. I want the token persisted in the user's SSO record at the moment of gateway success, through a stored procedure keyed by UserUniqueId. The logout path can then read it back. Saving on failure would be wrong, because it would overwrite a valid token with a bad one.

The admin logout path probably still needs a look to confirm it loads the saved token and sends it. A test should log in an SSO user and log them out through a separate admin AdminUser. It should assert that a LogoutInstance request carried that user's token, and that ValidateSSOSession then fails with code 112.